The output ripple voltage comes out wrong whenever the duty cycle is not 0.5. It is computed from the off-time fraction (1 − D), but it should follow Ripple = Iout · D / (fsw · Ctotal). At high duty cycles the ripple is badly understated, and that can lead to undersized output capacitors. The maximum ripple should come from the on-time fraction D, and the doc comment should state the same formula.

CalculateOutputRippleVoltageBoth builds two charge terms, ton1 and ton2. Each is the switching period times IoutMax times (1 − DutyCycleMax) or (1 − DutyCycleMin), and the rest of the method divides by the total output capacitance. This treats the output capacitor as supplying the load during the off-time. The intended model, as the comment now states, has it supplying the load for the D fraction of the period. The comment's example uses D = 0.5, where D and 1 − D are equal, so it gives 10 mV under either formula and never caught the error. With D = 0.8 and the other example values, the correct result is 16 mV, while the current code gives 4 mV. The fix swaps (1 − D) for D in both terms and rewrites the summary.

The extreme now moves. DutyCycleMax gives the largest ton, where before it gave the smallest. I still need to confirm that the code further down picks the larger of the two values rather than assuming it is ton1. I am also changing 1 to 1.0 so the reciprocal is always floating-point division in case FrequencySwitching is an integer type. A test should pin a non-0.5 duty cycle, such as the 16 mV case, and check that the minimum stays 0.